The quest recommendation logic skips building completions by comparing the building's SotId against a bare 138. That magic number hides which building is meant and can drift from the canonical building type IDs. It should refer to the named building type instead, with no change in behaviour.

Right now the recommendation loop has a completion from the building. When ByBuilding is non-null, its SotId equals the literal 138, and its Level is 3 or more, the loop continues and the quest is never recommended. The comment explains the rule but not which building 138 is, so a reader has to look it up elsewhere. The project has building type IDs in the Common.SceneObjectTypes namespace, and BuildingTypeId.BuildingIdIndustrialRadar is the one meant here. I reference that constant and add the using. I'm not adding a local constant, because that would duplicate the canonical ID.

I still need to confirm that BuildingIdIndustrialRadar really equals 138. I also need to check that its type compares cleanly with SotId, since the comparison must behave exactly as before. The null checks and the Level >= 3 threshold stay as they are. A test should pin down two cases. An Industrial Radar completion at level 3 is skipped, and the same building at level 2 is still recommended.